The POS payment controller no longer builds against the current order and payment service layer. It imports OrderCommReqAndRes as though it were a namespace. Its calls to SavePayment, SavePayment_new, CancelPayment, QueryPayment and OrderAddPay no longer match those methods' parameter declarations. The Cancel action also wraps its result in a generic type under an old name. I want the controller to compile again and keep its current runtime behaviour: the consume, consume-new, cancel and query flows, the cancel-on-failure handling, and the error codes returned to POS clients. Sibling controllers are being brought in line the same way, so the fix should be consistent across them.

The controller drives four flows. Consume and its near-twin based on SavePayment_new each take a payment first. Whenever a later order step fails or throws, they call BasePayment.CancelPayment, sending that cancel's error into a separate cancelError that never reaches the caller. Cancel reverses a payment and then re-adds pay items through OrderProc.OrderAddPay. Query simply calls QueryPayment. Every one of these service calls currently passes its result and its error model by ref, and the file imports OrderService.Data.OrderCommReqAndRes with a plain using.

The build breaks for three separate reasons. OrderCommReqAndRes is a type that holds the request and response classes as nested types, not a namespace, so a plain using directive cannot name it. The service methods probably declare their result and error parameters as out now, and a ref argument cannot bind to an out parameter. The generic wrapper used in Cancel, currently u<R_Payment_Consume>, should be BaseResponseData<R_Payment_Consume>. The code comment next to it names the wrapper too, so it needs updating to match.

For the import I'll use using static on OrderCommReqAndRes. That brings its nested types, such as R_OrderAddPay and R_Payment_Consume, into scope without touching their uses. Fully qualifying each type or adding a using alias per type would also work, but both spread noise through a long file. The sibling POS and SMG controllers are getting the same using static treatment for OrderCommReqAndRes and SMG_DataReqAndRes, so matching them keeps the project uniform. For the parameters, I won't put ref back on the service side: many callers across the project are moving to out at the same time. Switching each call site to out is mechanical.

The part that needs care is what out means at the call site. With ref, a method can read the caller's current value. With out, the method has to assign the variable, and whatever the caller held before is discarded. In several branches data is set to a new R_Payment_Consume just before OrderAddPay, and CancelPayment is then called with data on failure. Under out, data is replaced by whatever CancelPayment produces. That is acceptable only if CancelPayment never relied on reading data on the way in, which I still need to confirm in its body. The same goes for errorModel: SavePayment, OrderAddPay and CancelPayment (in the cancel flow) now always write it, so the errorModel == null guards ahead of those calls still work. I also need to check that each method sets the error model to null on success, since the controller decides its reply from that value.

Nothing else in this file needs to change. The branch structure, the b flags, the 2002 code set in the catch blocks and the logging all stay exactly as they are. Other controllers need the same ref-to-out switch wherever they call the SMG_OrderCommProc methods. The namespace behind QueryFlightMission's P_TravelInfo is also changing, and any other user of that type probably needs checking.

The first thing to pin down is that the whole solution compiles. After that, a test should cover several behaviours. A successful Consume returns amountPayable taken from retData. An OrderAddPay failure after SavePayment triggers exactly one CancelPayment and returns the order error, not the cancel error. A successful Cancel returns the payload serialized the same way as before the wrapper rename. Query results are passed through unchanged.